The repeating shot method in lineHandler is called "KKK", which says nothing about what it does and is an offensive name to have in the codebase. Please give it a descriptive name that says it fires a shot, without changing how firing behaves.

Today lineHandler schedules its firing routine by string name. OnEnable calls InvokeRepeating("KKK", 1, 1), and it also turns on muzzleFlash and sets Gun.isFired. OnDisable cancels it, and so does another method when the root tag is not "terrorist". The method itself checks Application.loadedLevelName against "GamePlayRegion01" and acts on that. The name is meaningless and offensive, so I am renaming it to FireShot, which describes what it does on each tick.

Because Invoke and CancelInvoke look the method up by a string, the compiler won't flag a stale reference. Every string literal has to change together with the method declaration: the InvokeRepeating in OnEnable and both CancelInvoke calls. If one is missed, the repeat silently never starts or never stops. I could use nameof, but plain strings keep the style of this file as it is. The method is public, so other scripts or serialized UnityEvents might call it by its old name. That still needs a search of the project.